The hex-record writing code and the file-merge form use bare magic numbers: 16 as the bytes per record line, and 0, -1, -3 and -4 as status codes. Readers have to guess what each one means. These values should be named once and shared so the code states its intent and stays consistent.

In the record writer, the loop gathers bytes into tempList. It takes a new startAddress whenever addr % 16 == 0, and flushes a line when tempList.Count reaches 16 or the last word is reached. The two 16s are the same concept: the number of bytes per hex line. Leaving them as literals invites someone to change one and not the other, which would misalign record addresses against line breaks. The comment about 16-byte alignment still holds as long as both uses point at a single value, so I'm replacing both with ConstantDefine.HexLineBase.

This is part of a wider cleanup. The merge form is moving its status codes to ConstantDefine names too: S_OK, S_Fail, S_InvalidData, S_UnEmptyData and S_Overflow. Behavior must not change. HexLineBase has to stay 16, and the status names must keep their current numeric values. Otherwise callers that still compare against literals would break, so I still need to search for any that remain. InitByteArray(hex_length, 16) also uses a 16, and it needs a look to see whether that one means the same thing. A test should write a region and check that the output line lengths and record addresses are unchanged.